The Reminder code reads shared state such as continuousActivityLength, the emulating flag and the key and mouse counters through static access on FormHidden. It should use the instance's own values instead. Unused using directives across these files should also be cleaned out.

When this file rebuilds a computer-usage record, it turns field 4 (the count of activity periods) into a time. It multiplies that count by Reminder.FormHidden.continuousActivityLength and adds the result as minutes to SqlDateTime.MinValue. Other Reminder code does the same kind of static read for emulating, the thresholds and the key and mouse counts. Since these files share the Reminder namespace and the other reads are moving to this., the method is probably part of the FormHidden partial class. So I'll switch to this.continuousActivityLength, which reads the value from the running instance rather than through the type name. I still need to check whether the field stays static or becomes an instance member, because that decides whether the this. qualifier compiles.

The dsTriggerTableAdapters using seems unused here, and dsTrigger is now a plain DataSet without adapters, so I'm dropping that directive. The conversion itself stays as it is: field 4 is still multiplied by the period length, and the start and end dates are still parsed from fields 5 and 6. A test should check that a record with some period count and a known continuousActivityLength comes out as exactly count × length minutes after SqlDateTime.MinValue.